Several Invoke-style cmdlets, including the Tier-1 L2 VPN session statistics one, take their verb from `VerbsCommon.Invoke` in the `[Cmdlet]` attribute. "Invoke" belongs to the lifecycle verb group, so these declarations should use that group. The commands must keep their existing names, such as `Invoke-GetTier1L2VpnSessionStatistics`.

`InvokeGetTier1L2VpnSessionStatistics` declares its cmdlet with `VerbsCommon.Invoke`. As far as I know, PowerShell's verb classes put Invoke under `VerbsLifecycle`, not `VerbsCommon`. So this reference probably fails to compile or sits on the wrong verb group. The same pattern appears in many sibling cmdlets: the GlobalInfra segment getters, the VPC subnet deletes, the Traceflow readers and the route map and prefix list patchers. I'll fix all of them in one pass rather than only this file. I'm changing only the class the verb comes from, not the verb itself, so the resolved string stays "Invoke" and the user-facing command name does not change.

The rest of the attribute stays as it is: the noun, `SupportsShouldProcess` and `ConfirmImpact.High`. The ShouldProcess behaviour noted in the summary comment is outside this task. A test should check that each affected cmdlet type resolves to a `CmdletAttribute` with `VerbName` "Invoke" and the expected noun.